The string-to-visibility converters rely on a magic "#" value. Without a parameter, ConvertStringToVisible shows only for "#", and ConvertStringToInvisible ignores any parameter. I want a parameter to mean "match this string" in both. Without one, a non-empty string should count as visible.

Today ConvertStringToVisible returns true only when the value equals the parameter, or equals "#" when no parameter is given. Null and every other string give false. ConvertStringToInvisible never looks at the parameter at all and returns false only for "#". So the pair is not truly opposite once a parameter is supplied, and the no-parameter case hinges on a sentinel nobody would guess. I'll make both converters test parameter != null first. If a parameter is set, they compare the value to it exactly. If not, they use string.IsNullOrEmpty on the value, and Invisible returns the inverse of Visible. I keep the casts inside the existing try, so a non-string value still falls to the catch as before.

There are some edge cases. An empty-string parameter is not null, so it means an exact match against "", and a null value does not match it. Without a parameter, null and "" both count as "no value". Bindings that depended on "#" probably need a look and updating, and so do both doc comments. Tests should pin four things: the parameter match and mismatch in both converters, null and "" with no parameter, a non-empty string with no parameter, and that the two converters always disagree.